In the card matching game, when the second card of a pair doesn't match, both cards are turned back right away, so the player never gets to see the second card. A mismatched pair should stay face up until the player picks the next card, so they can see and remember it.

Right now the second pick always ends in ResetCards(). The old comment states it plainly: any second pick ends the turn, unmatched cards are turned back, and the first pick is cleared. So a mismatch flips the second card up and immediately back down, and the player can't see it. I'd rather not add a timer or coroutine delay. That brings timing state and the chance of clicks landing mid-delay. Instead I'll keep a turnBack flag. On a mismatch it's set and we return early without resetting, and the next pick calls ResetCards() first, before it turns its own card.

ResetCards() has to clear turnBack as well, alongside firstPick and firstCard. A matched pair still resets right away. The clicked card is checked by the existing early-return guard before the reset runs. If that guard rejects cards that are already turned, clicking one of the two face-up mismatched cards probably does nothing instead of turning them back. That needs a look. A test should check three things: after a mismatch both cards stay turned, the next pick turns them back and starts a fresh first pick, and a match still clears the state immediately.